The chamfer symbol dialog project does not build right now. Parts of the `MainDialog` partial class disagree on control field names, a field is declared twice, and an enum member and a namespace import no longer match what the rest of the code expects. Beyond that, the dialog should close cleanly when Tekla Structures exits. Today nothing on the form turns the exit notification into a close request. The goal is a project that compiles and a dialog that goes away with the host application instead of staying open.

`MainDialog` is split across several partial files. The instance-field block here declares `saveLoad1` and `secondaryLabel`, but the names used elsewhere for these controls are probably `saveLoad` and a symbol-angle label. I'll rename the fields to `saveLoad` and `symbolAngleLabel`. I also need to update the one place in this file that uses the save/load control: the `cs_net_lib.UIHelp` construction, which receives it along with `helpProvider`. The other partial file declares `symbol7Height` a second time, so that copy goes. In the chamfer logic, `APPLY_ON_ALL_POINTS` becomes `APPLY_ON_ALL`. `PolygonOperation` is a type, so it has to be brought in with `using static` rather than a namespace import. The user-property names on inserted symbols move to `ResourceStrings.aro` lookups. A small `ComboboxItem` class is also needed.

For closing on exit, `CloseMyDialog` already exists. Its comment explains that the exit event arrives on a non-UI thread, so the close has to go through `Invoke`. I don't want the exit handler to call `Close` directly or duplicate that marshalling. Instead I'll declare a `CloseDialog` delegate type in the namespace and add an `OnExitTS` handler whose only job is to call `closeDialogDelegate()`. The delegate instance has to be declared and pointed at `CloseMyDialog` elsewhere in the class, and `OnExitTS` has to be subscribed to the Tekla exit event. I still need to check both. The handler calls the delegate without a null check, so the delegate must be assigned before the subscription.

Testing this means first checking that the whole project compiles, since the naming fixes span files. Then, with the dialog open, exiting Tekla Structures should close the form without a cross-thread exception. Symbols created afterwards should still carry the marker and part-identifier user properties, so that cleanup can still find them.